The job checker code does not build cleanly against the newer library versions it now has to target. Results from the job checker lookup are held in a non-generic collection type that no longer fits what that lookup returns. The project needs to compile again and keep type information on those results.

In two places, the branch that handles an existing check and the guard that needs topic, checkId and jobStateTransitionId all set, the code calls jobCheckers.Get(checkId, topic.ID, jobStateTransitionId). It stores the result in a non-generic ICollection and then tests result.Count. The lookup probably now returns a generic collection of JobChecker. It is unclear whether that converts implicitly to the non-generic interface, so the declaration is at best a mismatch and probably a compile error. Using ICollection<JobChecker> keeps Count available and gives typed elements to later code. I prefer this to casting or reaching for var, because the explicit type records what Get hands back.

The same upgrade seems to bring in name clashes elsewhere. Button, Label, TreeNode and TreeView now need aliases to the System.Windows.Forms types. A data reader also has to call Read before GetInt32. Downstream uses of result inside these blocks still need a look, to confirm that any iteration or casting works with JobChecker elements. A test should show that an existing checker is found when Count > 0, and that an empty result follows the other path.